The IMFAsyncCallback struct is not usable from native pointers the way its sibling COM structs (IMFAsyncResult, IMFByteStream, IEnumSTATSTG) are. Holding an IMFAsyncCallback*, you cannot call QueryInterface, AddRef, Release, GetParameters or Invoke directly. The struct also does not fully meet the IVTable contract it declares: it does not expose its interface ID or fill in its own vtable. It should offer the same calling surface and vtable setup as the other Media Foundation and COM structs, so that callbacks can be both consumed and implemented.

Right now IMFAsyncCallback declares a nested Interface with GetParameters and Invoke, plus a Vtbl struct whose slots start with QueryInterface_1. There are no instance methods that dispatch through lpVtbl. The struct also lacks the static IComIID.Guid member and the IVTable PopulateVTable member, so it does not fully satisfy the IVTable<IMFAsyncCallback, Vtbl> shape it claims. The sibling structs are being brought into the same form, and this one needs to match.

I'll follow the same pattern as the siblings. Each method casts lpVtbl[n] to an unmanaged Stdcall function pointer and passes Unsafe.AsPointer(ref this) as the first argument. The IUnknown slots 0 to 2 return their raw HRESULT or uint. GetParameters uses slot 3 and Invoke uses slot 4, and both call ThrowOnFailure. IComIID.Guid returns a reference to IID_Guid. PopulateVTable calls ComHelpers.PopulateIUnknown and then assigns GetParameters_4 and Invoke_5. A hand-rolled CCW or plain Marshal calls would also work, but they would split the codebase's conventions, so I'm sticking with the pattern.

Some things still need a look. The &GetParameters and &Invoke assignments have to resolve to static entry points whose signatures match the Vtbl slots, not to the new instance methods with the same names. IID_Guid has to exist on this struct. Throwing on failure in GetParameters is a risk: per the Media Foundation convention, E_NOTIMPL there is commonly allowed and means defaults, so callers that expect it may need the raw HRESULT. A test should check that PopulateVTable fills the IUnknown slots plus GetParameters_4 and Invoke_5. It should also check that calling GetParameters and Invoke through the vtable on a managed callback reaches the implementation and passes pointer arguments through unchanged.